In AirlockOpened, the line that turns the main camera's follow behaviour back on wraps a generic GetComponent<CameraFollowGeneric>() result in an explicit cast to the same type. The cast adds clutter and does nothing. It should read as a plain generic lookup, matching the tidy-up being done elsewhere in the project.

Right now the sequence starts the OpenDoor coroutine on the control centre's UFOInternalFunctions. It then finds "Main Camera", takes its CameraFollowGeneric through the generic GetComponent, and casts that to CameraFollowGeneric before setting enabled to true. The generic overload already returns that exact type, so the cast never changes anything. It is leftover noise, the same as the casts around SpriteTranslator, MainMenuEx2d.Instance and the sequenceDictionary lookup that are being cleaned up alongside this.

I'm only dropping the cast. The behaviour stays as it is: the same find, the same component, the enabled flag set before Tatenen's walk to (-58.8, 2, -32.8) is yielded. A missing camera or component still fails the way it does today, which is out of scope here. Caching the camera reference is a separate choice, and I won't make it in a cleanup like this. No test needs to change beyond checking that the project compiles and the camera still follows during the walk.